Mission progress text for boss-fight missions always reads "0/1", even after the boss is beaten. The remove-barrier mission description also puts its two values in the wrong order, so it reads awkwardly. Both should reflect the actual mission state and read correctly.

In `MissionData`, the progress text for `ConditionType.FIGHT_BOSS` is the hard-coded string "0/1", so `currentProcess` is never consulted and a finished boss mission looks untouched. I plan to format `currentProcess` with "N0", the same way the default branch does, and keep the fixed "/1". If `currentProcess` can ever go above 1, the text would show something like "2/1", but the hard-coded 1 suggests one kill is the goal.

The barrier description passes `min`, the mine title, into slot {0} and `require` into slot {1}. That yields "Remove barrier <mine title> in <require>". It should name the barrier and then the mine. I could reorder the arguments instead. Swapping the placeholders to "{1} in {0}" gives the same result and leaves the `min` lookup untouched.

A test should check that a completed boss mission shows "1/1". It should also check that the barrier description ends with the mine title.